Searches that filter by highlighting name styles by their plain title, such as "Yellow". The search side needs style paths, and today nothing answers "which style paths carry this title?" The visual markup manager should provide that lookup for a single title or for several titles. Matching should ignore case. Every palette with a style of that title should count, so markup searches and visual filters can match the right styles.

The manager already resolves styles by name through GetStyleByName. It also maps legacy names to namespaced guids. Nothing in it turns a user-facing title into the set of style paths. Search code should not depend on the whole manager, so I'm adding a small interface, IVisualMarkupNameMapping, with single-title and multi-title lookups, and having the sealed manager implement it. Search and filter code can then take the narrow contract. Another option was to make callers walk GetMarkupPalettes themselves. That would scatter the case rules and the null-title handling, so I'm keeping the logic here.

The single-title form just wraps the multi-title form. The multi-title form builds an OrdinalIgnoreCase set of the titles, flattens every palette's Styles, keeps the ones whose PlainTitle is in the set, and returns their GetStylePath values. A null PlainTitle is treated as an empty string so Contains never receives null. The result is itself a HashSet, so a path produced twice appears only once. Two palettes that both have a "Yellow" style should give two distinct paths. A test should pin down case-insensitive matching, the multi-palette result, and an empty result for an unknown title.